Text entities break in two ways. The euro sign is remapped on the encoded hex text, so two neighbouring characters such as 4E20 and AC00 get corrupted. Text longer than 125 characters makes a length byte that no longer fits in two hex digits, which yields a malformed frame. The euro mapping should work per character, and overlong text should be rejected with `Result.InvalidLength`.

Today `SetPData` encodes `Data` with `Code.ToUnicode1` and then runs `Replace("20AC", "00A4")` on the hex string. Any "20AC" that straddles two character codes is rewritten, and the existing comment even admits this. The fix is to replace '\u20AC' with '\u00A4' on the characters before encoding, so only a real euro sign changes. The length byte is `(dataStr.Length + 10) / 2`, formatted with X2. Once that exceeds 0xFF it prints three digits and shifts the rest of the frame. The comment's 245-character limit is wrong: "AB" gives 8 hex digits, so each character is 4 hex digits and the real cap is 125. I'll throw `SDKException` with `Result.InvalidLength` rather than silently truncating, and correct the comment.

The TFT entity has the same length byte per record and needs the same guard. A test elsewhere that builds a huge TFT URL probably has to switch to many valid-size records. Tests should pin down three cases: "\u20AC\u4E20\uAC00" encodes as 00A44E20AC00, 125 characters yield FF, and 126 characters throw `InvalidLength`.